The mapping from power core category to ability category still writes out the fully qualified `WelreLia.AbilityCategory` each time. Other files are moving to the short `AbilityCategory` name and readable input-type names. This file should match that style, with no change in behaviour.

GetAbilityCategoryFromPowerCoreCategory maps Weapon and Attack to Offensive, Defence to Defensive, and Utility to Utility. Any other value returns None. Every return and the return type spell out `WelreLia.AbilityCategory`. That is noisy, and it no longer matches the rest of the code. PassiveData already has `using WelreLia;` and now uses the bare `AbilityCategory`. The aim is consistency, not a fix. The branches and the fallback to None stay exactly as they are.

Dropping the qualifier only compiles if this file has `using WelreLia;`. That still needs a look. I also have to make sure no other `AbilityCategory` type in a visible namespace makes the short name ambiguous. Other call sites still using the qualified form can stay as they are, since both forms resolve to the same type. A test only needs to pin down the mapping: Weapon and Attack give Offensive, Defence gives Defensive, Utility gives Utility, and an out-of-range value gives None.